BODownloadGETJSON in RendaLia always gives up on a GET after a fixed 4000 ms. Some endpoints answer slower than that, and for others the call should fail sooner. Callers need to choose the timeout for each call. Existing callers that pass only a URL should keep today's 4-second behaviour unchanged.

Right now BODownloadGETJSON builds an HttpWebRequest and sets both Timeout and ReadWriteTimeout to a literal 4000. Nothing a caller passes can change that. A slow home-automation endpoint gets cut off, and a caller that wants to fail fast has to wait the full four seconds. I'll add an optional Integer parameter in milliseconds, defaulting to 4000, and assign it to both timeouts. An optional parameter is simpler than an overload because every existing call site keeps compiling and behaving as before. I'm keeping the two timeouts tied to one value rather than exposing them separately, since the current code already treats them as one setting. I'll also add a param line to the XML doc saying the unit is milliseconds.

Edge cases: zero or negative values go straight to HttpWebRequest, which probably rejects negatives other than the infinite sentinel. I'll leave that to the framework rather than add validation here. Callers probably need a look to see which ones should pass a different value. A test should check that a URL-only call still times out at about four seconds and that an explicit value is applied to both timeouts.